When there is no user record, the sample rows in the chart analysis come out wrong. The number group gets only 10 values, but the comment says it needs 20, one per column. The sample data should fill every number column, so the demo view looks complete and stays consistent.

In the branch with no user record, five sample CPositionAnaly rows are built for the dates in ds. The comment above says each group takes as many values as it has columns: 20 for numbers, then 2, 2, 2, 3, 4 and 5. The list showHave2, which probably feeds the number group, holds only 0 through 9, which is 10 values. So half the number columns are probably left empty in the sample, or code that indexes up to 20 may run past the end. I still need to check how showHave2 is used in the loop.

The fix is to extend showHave2 to 0 through 19 so its length matches the 20 number columns the comment states. I prefer this over changing the consumer to wrap or pad, because the comment already treats the list length as the column count. A test should check that each sample row gets 20 number values and no index error.